The code that rebuilds a learning element from its saved dictionary is hard to read. The parameter carrying the saved values is called "temp", and its doc comment says only "Temp.", which tells a reader nothing. Each field also goes through a throwaway local before it is assigned. The loader that calls this method does the same with its cast value. I want the method and its caller to read plainly, with a meaningful parameter name and accurate documentation. Behaviour must stay exactly as it is: the same optional fields, the same conversions, and the same exceptions on bad data.

CreateLEFromDict builds a new LearningElement and sets its Name from the key. It then checks the dictionary for six keys, one at a time: Status, BestScore, Attempts, AudioPath, StartTime and Duration. Each key is the ToString of a LearningElementState member. Status, BestScore and Attempts go through Convert.ToInt32, StartTime and Duration through Convert.ToSingle, and AudioPath is cast straight to string. Each result lands in a local such as state, score, exposures, path, startTime or duration. That local is then copied into State, BestScore, Exposures, BestAudio, StartTime or Duration. In the loading loop, each kvp.Value is cast into a local named temp before it is passed in.

Nothing is broken. The trouble is readability. "temp" says nothing about what the dictionary holds, and the param doc just repeats the name. The intermediate locals add a line to every branch without adding meaning. They also make it easy to overlook that Attempts is stored as Exposures and AudioPath as BestAudio, because the mapping is spread across two statements.

I will rename the parameter to values and update its doc to say it carries the element's values. Each branch can then assign the conversion result directly to the property. In the caller, the cast can go inline into the call. I considered keeping the locals for debugging, but they are single-use and the property names already document each value. I also considered factoring the six branches into a generic helper. That would mix the direct string cast with the Convert calls and change how failures surface, which is more than a cleanup should do.

The edge cases must stay the same. A missing key still leaves the default value in place. A non-numeric value still throws from Convert. A non-string audio path still throws InvalidCastException from the direct cast. A saved value that is not a Dictionary<string,object> still throws from the cast in the loop. The existing comments describe these cases and remain accurate, so they stay. The method is public, but a parameter rename only matters to callers that use named arguments. I should search the project for "temp:" to be sure none do.

A test should feed in a dictionary with all six keys and check every property, with particular attention to Attempts landing in Exposures and AudioPath in BestAudio. A second case with an empty dictionary should leave the defaults unchanged. Further cases should give a non-numeric BestScore and a non-string AudioPath and expect the same exceptions as before.